When a measurement point's channel list is rebuilt, the wave, envelope and orbit availability flags are computed in two separate places: once for newly added channels and again, with its own copy of the logic, for channels that already exist. The two copies can drift apart, so a channel may be counted differently depending on whether it is new. I want these flags to be derived the same way from every wave or envelope channel in the list, whether new or already present, so the results stay consistent.

Right now the loop over channel descriptions does the flag bookkeeping twice. In the switch on SignalType for a new node, the Wave case sets m_HasWave and the Envelope case sets m_HasEnvelope. Each of them also adds Properties.Direction to existDirections when SyncroId is not -1. The else branch, which calls Reinitialize on an existing node, repeats the same checks as a separate if-chain. The Wave and Envelope cases differ from each other only in which flag they set, and both also set MainChannelType to Vibro.

I'll let Wave fall through to Envelope so that one case body only assigns ChannelTypes.Vibro. Then I'll move the flag and direction logic after the if/else, so it runs once per chdo whatever branch was taken. I also thought about pulling the bookkeeping into a helper called from both branches. Hoisting it is simpler and removes the duplication outright. The else branch is left with just the Reinitialize call, so its braces can go.

The behaviour should match today's. A Wave channel sets only m_HasWave and an Envelope channel sets only m_HasEnvelope. Directions are recorded only for synchronised channels with SyncroId not equal to -1, for both kinds. Undefined and Tacho channels still touch none of this. The orbit check that follows, for example X paired with Xphasis in existDirections, reads the set as before. A test should build a point that mixes new and reinitialised wave and envelope channels, some with SyncroId -1. It should then assert that the wave and envelope flags and the orbit result are the same whether a given channel is added fresh or was already present.